The test that checks POS state after a duplicate PDA dish order looks up the table's order by joining on a `tables.orderid` column. The POS schema links orders to tables the other way round, so the check is wrong. It should find the order through the link the schema actually uses, so it keeps verifying status, amount and quantity.

After the duplicate `/pda/dishOrder` post is rejected with 501 and the `queryOrder` bill is verified, the test runs a raw SQL query through `ProgramHost.pos`. It expects table 4's status, the order amount and menu item 104's quantity to concatenate to "C 105 6". That query joins `orders o on o.id = t.orderid`, which assumes the tables row holds a pointer to its current order. The link runs from the order to its table (`orders.tableid`), so the join relies on a column the schema probably doesn't keep.

I'll flip the join to `o.tableid = t.id` and leave the rest of the query and the expected string alone. One catch: if a table could have several orders, this join could return more than one row. In this scenario only the single order made earlier exists for table 4, so one row is expected. Other tests with similar joins probably need a look too.